The message sort dialog has two problems. Under Mono its wider font makes the three scope radio buttons overlap, so their labels can't be read. Also, picking "all messages" as the scope doesn't get the same OK handling as "selected messages". The labels should be readable, and OK should treat both scopes alike.

The three scope choices, rbAllMessages, rbCurrentOnly and rbSelected, sit at left positions set in the designer. Those positions fit the designer's font. Mono draws text wider, so each label runs into the next one. Changing the designer coordinates would only move the problem to another font. So in OnLoad, after base.OnLoad, I place each button 12 pixels after the Right edge of the one before it. Then I widen ClientSize so it holds the last button plus btnOK.Width and a margin, and I never shrink it. This only works if the buttons already size themselves to their text, which probably means AutoSize is on; I still need to check that.

In OnOkClick, the sort-criteria handling currently runs only when rbSelected.Checked is true. Choosing all messages should go down the same path, so the condition becomes rbSelected.Checked || rbAllMessages.Checked. The current-only case stays as it is. A test should show the choices don't overlap after load and the dialog is wide enough to hold them, and that OK with all messages chosen applies the chosen sort.